The game-logic code that builds outgoing packets (copy payoff, enter copy, get copy info, sweep, login, bulletin) and updates copy records reads and writes message fields through short, unclear names such as nql, nqm, nri, obh and obf, and a few non-Latin identifiers. Each one silently forwards to a descriptive property that already exists on the message class. This makes the settlement, star-rating and login logic hard to read and review. Every caller should use the descriptive field names directly, the redundant aliases should go away, and what each packet sends must stay exactly the same.

Right now the settlement and login routines in GGameLogic set packet fields through accessor aliases. On the copy payoff request, nql forwards to Copyid, nqm to Result, nqr to Totalframe, nqs to Ladderinfo and ࢺ to Spacetime. On CopyInfo, nri forwards to CopyID and ࢃ to State. CSLogin uses obh, obf, ࢱ, obi and obl for ChannelId, DeviceId, Version, LoginType and ChannelJson. CSSweep uses ࢩ and ࡐ, CSGetBulletin uses ࡡ, and the monster group and monster info types use ࢤ and nro. Each alias is a plain get and set pass-through, so the code behaves correctly. However, a reader of the star-rating logic has to look up what ࢃ or nqm means before the comparisons make sense.

The fix is to drop these one-line alias properties from the message classes and call the descriptive properties directly. I could keep the aliases and only switch callers, but that leaves two names for one field, and new code could pick up the unclear one again. Removing them means the compiler finds every remaining use. That matters because other files, such as the hero reward handling, use the same kind of aliases and have to be moved over too. CSEnterCopy's nqw and CSGetCopyInfo's nqz go the same way, to Copyid and Charptedid. I'll keep the existing spelling of Charptedid because that is the real property name.

Behaviour must not move at all. Every alias forwards straight to the property I'm switching to, so the values written are identical. That includes Totalframe, whose setter calls SetIsBagLocked, and DeviceId, which forwards to Mid. In quikLogin, userName is read back from request.DeviceId, which returns the same Mid value that obf returned. The odd double assignment to Totalframe in the payoff routine is harmless, so I'll carry it over as it is. CSLogin also keeps its Extra alias for ChannelJson. I'm not touching that one here.

There are a few details to check. CSLogin now has a LoginType property while GGameLogic assigns loginType = LoginType.REGISTER and similar values. Since request.LoginType is always accessed as a member, there should be no clash with the enum, but the build will confirm it. The comparisons I'm renaming inside have to stay exact. A loss only updates a copy whose State equals ResultNotPlayed. A win only overwrites when Result is greater than the stored State. The next copy is lifted only when its State is lower. The star loop runs while i is less than Result minus 2.

Some unclear names in this file are not these message aliases: request.ࢁ, settleData.ࣇ, request.ࠕ, GDevice.ࡡ and fbData.afl. A couple of comments also still mention nqm, ds.ࠉ and fbData.ࠂ. Those belong to other types and need their own look, so I'll leave them out of this pass rather than guess at their meaning.

For tests, the main check is that the project compiles with the aliases gone, because any missed caller fails loudly. Beyond that, a test should build each affected packet from fixed inputs and compare the field values, or the serialized bytes, with what the alias-based code produced. The packets are login in all three flavours, copy payoff with both win and loss and ladder info, sweep and bulletin. The test should also run the copy-record updates. A loss on an unplayed copy should set it to failed and save the old state. A three-star replay over a one-star record should raise it and lift the next copy. A worse replay should leave the record alone.